The area format record (0x100A) can't be built with sensible defaults today. Callers have to fill in every byte themselves before any format is set. When they skip that, the record doesn't describe an automatic area. I want one that starts as automatic: a solid white fill over black, using the default palette entries. That way charts written without an explicit area format still come out well formed.

Right now CellStyleRecord holds a palette, a fallback flag and a cell format, and GetCellFormat returns that format. Nothing puts the record into a known state when it stands for packet 0x100A. The payload has to be 16 bytes. Until a format is applied, it should read as automatic: foreground RGB white in the first three bytes, pattern 1 (solid) at byte 8, the automatic flag at byte 10, and palette indices 0x4E and 0x4D at bytes 12 and 14. I'll add an internal constructor that takes the AlgorithmKind and the ColorPalette. It sets the packet id, opcode, palette and length, then writes those defaults. DataPointRecord gets the same kind of constructor for the text record 0x1025.

I'm putting the defaults in a constructor instead of a separate writer, so no code path can hand out a half-filled payload. Whatever sets a real format later probably overwrites these bytes in place. That still needs checking. The other files are moving from accessor methods to properties, like IsAxisLineVisible and CrossType, so callers have to match that. A test should build the record and check the id 0x100A, the length 16, and each of the non-zero bytes. Every other byte should stay zero.